A user with no saved relations gets an empty relation list, even when shared-product matches exist. Those matches should appear as the list instead, with the first match chosen as the default. That way, users with no saved relations still see useful relations and a sensible preselected choice.

Today, when the shared-product query yields rows in dt but the user-saved table dtSortIdName is empty, the method returns dtSortIdName straight away. The existing comment says so plainly: product-based relations are only merged when the user already has saved relations. A user with no history therefore sees nothing. I'll fill dtSortIdName from dt in that branch. For each row I create a new row and copy dt's "name" into "Name" and "id" into "Id". Then I set defaultSortId from the first row of dt with DataConvert.ToInt.

I'm not routing this through the merge path below. That path exists to skip ids already present from user relations, and it handles the default differently. With no user rows there is nothing to deduplicate against, so a direct copy is simpler. dt.Rows[0] is safe to read because the enclosing check requires dt to have at least one row. A test should cover a user with no saved relations and some shared-product matches. It should check that every match comes back in dt's order and that defaultSortId equals the first match's id. Users who already have saved relations should behave as before.